Several test classes each carry an identical copy of the same setup: they point ApplicationData.Folder at a fresh temp folder, then restore the old value and delete that folder afterward. This duplication should be collapsed into one shared place so that new tests get isolated settings the same way and the copies cannot drift apart.

Today AnalyseQuantitiesTests, UValueTests, WallJoinsTests, GroupingSelectionTests, RulesConfigurationTests, FramingConnectionsTests and AreasCalculatorTests each implement IDisposable by hand. Each one builds a folder under Path.GetTempPath() with its own prefix and a Guid in "N" format. It saves ApplicationData.Folder, swaps in the new folder in the constructor, and in Dispose restores the saved value and deletes the folder recursively if it exists. Only the prefix differs between the copies.

I'll put an abstract base class next to the existing test helpers. It will hold a protected folder and a private saved value, use a protected constructor, and have a public Dispose. The classes then inherit from it and drop their copies. Going with inheritance instead of an xUnit class fixture keeps the per-test lifetime: a fresh folder per test instance, disposed after each test, which is what the copies do now. The prefixes become a single "tests-" one. Nothing probably relies on those names, but that needs a check. I'll fully qualify ZenneNia.Extentions.Utilities.ApplicationData in the base so it doesn't depend on the file's usings. The [Collection] attributes stay on each class, because they still serialize access to the static folder. The existing tests themselves should confirm that settings land in the folder and that the original value comes back afterward.